The daily bonus, chat, quiz and achievements tests do not exercise the game the way a player meets it. The daily bonus popup is opened by hand with a hard-coded bonus instead of appearing from what the server sends. The chat test travels to a throwaway scene that exists only in the test file, because no real scene held a chat before. Now the lobby scene has one. The tests should start from the real lobby, with the popup and chat coming from the game itself, so they catch wiring regressions rather than only widget behaviour.

Today the test class constructor sets up the lobby zone, stores ana's account on the fake server and in PlayerPrefs, calls LoadEntryScene, and runs the engine until Ready. After that, each test does its own staging. The two daily bonus tests call Node.CurrentScene.OpenPopup<PopupDailyBonus> and pass a DailyBonus(...) value straight into Init. The chat test calls TravelToScene("ChatTestScene"), which is a small Scene subclass defined in the test file, whose GetChatWidgetName returns "LobbyChat". The quiz and achievements tests rely on whatever scene the constructor happened to reach.

The comment on ChatTestScene says it is there "until a scene of the game holds one". I take it the lobby scene now carries the chat, so the placeholder can go. The popup tests have a similar gap: they check the popup, but not that the game opens it when the server offers a bonus. The fake server probably has a DailyBonus setting the lobby reads on entry, which is what I'll set. That needs a look to confirm, because the popup tests depend on it.

That setting has to be in place before the game connects, or the lobby will enter with no bonus. So the constructor can't keep loading the entry scene. I'll keep only the account and PlayerPrefs setup there, and move loading into a private static helper, StartInLobby. It loads the entry scene and runs until Ready() holds and GameController.GetCurrentScene() is a BaseLobbyScene. Then it returns Node.CurrentScene. The chat test takes the scene from that return value and reads ChatWidget from it. The quiz and achievements tests just call it first, so they still start connected.

Each daily bonus test sets server.DailyBonus first: DailyBonus(3, 100, 200, 500, 1000, 2000, 5000, 10000, 100000) for the calendar test, DailyBonus(1, 100, 200, 500) for the warning test. Then it calls StartInLobby and runs the engine until Object.FindObjectOfType<PopupDailyBonus>() finds the popup. The popup may open a few frames after the scene change, so waiting on it, rather than finding it once, avoids a race. The existing Engine.Frame() after that stays.

One edge case is the order in the calendar test. server.DailyBonusPrize is set alongside DailyBonus, before the start, which is fine since the spin only asks later. In the warning test, the log handler is registered before StartInLobby, so the "Server:3 expected:8" warning is still captured even though the popup is now built during the lobby start-up, not by a direct call. The achievements test fills CdnFiles after starting. That should still work if the download only happens when the bar is built, later in the test.

What the tests should then pin down: the lobby shows the daily bonus popup on its own when the server offers one, with the calendar days and roulette prize matching the server's data. The lobby's own chat rolls up and down and shows server messages. The quiz and achievement widgets behave as before inside the real lobby. Nothing else in the codebase references ChatTestScene, so removing it should affect only this file, though a quick search is worth doing.